The leading-spaces-to-tabs conversion code is hard to read and maintain. Its core loop uses meaningless locals (a bare boolean and two counters with generic names), and the action that runs it repeats long chains of casts on every access to the view, its editor and its document. This makes the tab-size arithmetic hard to follow and review, and it reads differently from the sibling tab-conversion action. I want this code to read clearly and consistently with that sibling, with exactly the same behaviour for both the whole-document conversion and the undo/selection handling.

The conversion routine walks the snapshot with an ITextBufferReader from the start to the end offset of the text range. It keeps three pieces of state. A boolean becomes true once a non-whitespace character is seen on the current line. One counter counts consecutive leading spaces. The other tracks the position inside the current tab stop. A newline resets the boolean and the space count. A tab that follows pending spaces deletes them at reader.Offset minus the count minus one, because the tab has already been read. The tab also pushes the position to tabSize - 1, so the following increment reaches the stop. When the position hits tabSize and the pending spaces exactly fill it, those spaces become a single "\t". None of this is visible from the names flag, num and num2, which is the whole problem.

I will rename them to pastLeadingWhitespace, spaceCount and columnInTab. The names describe what each one holds, so a reader can check the offset math directly. I am deliberately not restructuring the loop. It is tempting to fold the `continue` and the trailing reset of columnInTab into a clearer shape. But that reset only runs on a newline or after a full tab stop, and it is easy to change that by accident. A pure rename keeps the logic identical and makes review trivial.

In the action, CanExecute and Execute cast view to ITextView and cast SyntaxEditor.Document to ActiproSoftware.Text.ITextDocument before every access to SyntaxEditor, CurrentSnapshot, TabSize, IsReadOnly and UndoHistory. The sibling action already calls view.SyntaxEditor, view.CurrentSnapshot and view.SyntaxEditor.Document.TabSize directly. So these members are probably reachable on IEditorView and on the document type without the casts. I still need to confirm that the code compiles cleanly without them, and that no overload or member resolves differently once the explicit interface casts are gone. IsReadOnly is the one to check, since it is not used uncast in the sibling. I will also rename textPositionRange to visualRange. That says what TextUtilities.ToVisualRange returns and matches the sibling, where I rename tpr the same way.

I am not unifying how the two actions restore the selection. This one converts the visual range back with ToCharacterRange before calling SelectRange. The sibling selects the visual range directly. Changing either one would change behaviour, which is outside a readability change, so both stay as they are. The Suspend/ResumeEditorViewSelectionEvents pairing in try/finally stays intact. The call to ApplyLeadingSpacesToTabs keeps the same arguments, including CheckReadOnly = true and the document's TabSize.

The edge cases that matter are the ones the names now expose. These include spaces directly before a tab, a run of spaces that exactly fills a tab stop, and a run that stops short of it. They also include spaces after the first non-whitespace character, which must remain untouched, and a newline that resets state partway through a run. The last line may have no trailing newline, and the range may be empty. All of them should behave exactly as before.

Tests should pin that down on plain text with a fixed tabSize. A line of exactly tabSize spaces becomes one tab. Spaces followed by a tab collapse into that tab. Fewer than tabSize spaces followed by text are left alone. Interior spaces are preserved. Each line is handled independently. For the action, CanExecute should return false on a read-only document. Execute should keep the caret on the same visual column after conversion, and one undo should restore the original text and selection.